The test host cannot yet run the home-base digging flow or get far into a battle. Map tiles are created as bare objects at the origin with no collider, so taps and drags cannot land on a particular tile. The scene tables can only name a blank array, not a List, not a list of real objects, and not a child of the owning object that the game's code later Finds. Extra components hung on a blank GameObject are left unfilled, and blank renderers have no material. The wanted outcome is scenes complete enough that home-base and battle tests can drive the game through its own taps.

Today each map tile is a GameObject named "c|r", parented under the maps object and given the Map component with its column and row. It stays at the origin and has no collider. The tile's own collider, which Map keeps as its boxCollider, is what taps and drags hit. So without one a tap on Tile(x, y) cannot reach the tile, and since every tile sits in the same place, no hit position could tell them apart anyway. I will set each tile's localPosition from its column and row, with Scenes.TileWidth across and rows going down by Scenes.TileHeight. I will add a BoxCollider before the Map component goes on, so it is already there when Map looks for it.

The value parser handles arrays only in the "[n]" form, and only for real arrays. The game also has List<T> Inspector fields, and some settings need a list of actual scene objects rather than placeholders. I will work out the element type once, for either an array or a generic List, and fill the same way for both. "[n]" makes n blanks, as before, and anything else is split on commas, with each piece parsed as a value of the element type. I then copy the items into an Array.CreateInstance result or into an Activator-made list. The branch only applies when plus is not zero. A plus of zero still goes to the existing "+A,B" blank path, which already handles each array element through Blank.

Some code Finds a child under its own object by path, for example "IconParent/Icon". A global GameObject.Find cannot serve that, and the object may not exist at all. So a value starting with "./" walks the owner's transform part by part and creates each missing child on the way. It applies any extra components, then returns the GameObject itself, or the component of the wanted type, adding the concrete type if it is absent. This check has to come before the general GameObject/Component branch, or that branch would treat the value as a scene path.

In Blank, when the wanted type is GameObject or Transform and extras are given, the added components stay raw. Any game script among them keeps null Inspector fields and can throw later. I will fill each component that AddComponents hands back, skipping Unity's own types by assembly, in the same way a typed blank is already filled. This probably means AddComponents must return what it added. Its other callers ignore the result, so they should be unaffected, but I still need to check its current signature. Blank renderers will get a new Material built from a null shader, so code that reads or tints their material finds one instead of null.

The scene table header should describe the new value forms: the "./a/b" child, the "x/y" scene object, lists, and "[n]+A". The table itself gains entries such as a UIRoot on "UI Root (2D)", plus grids pointed at real child paths.

Tests should pin down several things. Tapping Tile(x, y) should open the round menu for that exact tile. A farmer should walk the A* path to the right place and dig the tile open. Tapping a closed tile with no open neighbour should show no menu. The battle button should be tappable and start the fight. A List field set from a comma list should come out as a List holding those objects.